Two things in the designer and editor need fixing. First, a report field's text is cut off when the row is shorter than the text. A value like "Quillfeather Ltd" in a table cell on a 25-unit detail band does not fit, and the rows below do not make room, so text is clipped or rows overlap. The cell should grow to its text and push the next row down. Second, in the source editor, a language saved with "Save to Encrypted XML..." should load back with "Load from Encrypted XML...", so users can keep and reuse language definitions.

Right now the preview test drives the export file dialog inline. It attaches an anonymous Tick handler to a WinForms timer. The handler looks through Application.OpenForms for a form whose type name is "DialogForm", stops the timer, types the file into the drop-down combo box and clicks the "Save" button. That handler is never detached. This works while a timer answers only one dialog. I now need one timer to answer two dialogs in a row, a Save and then an Open, in the source editor test. A leftover handler with the old file and the "Save" button would fire again on the Open dialog. Its First call would then find no Save button and throw.

So I'll move the inline handler into a helper, AnswerFileDialog, that takes the timer, the file and the button caption. The handler detaches itself as soon as it finds a dialog, before it touches any controls, so each call answers exactly one dialog. I'll keep the Replace("&", "") on the button text, since mnemonics may appear in the captions. Stopping the timer inside the handler also matters, because PerformClick on the dialog can run while the timer is still live. The preview test then just calls the helper with "Save". Its behaviour stays the same apart from the handler removing itself.

For the editor round trip, the test already clicks "SQL" and checks that syntax.Document.Language.Key is "SQL". I'll add a timer with a 300 ms interval to the test's using block, and a temp file named with a GUID. The test saves through "Save to Encrypted XML...", then clicks "None" so the current language really changes, then loads through "Load from Encrypted XML..." and checks for "SQL" again. Without the switch to "None", the final check would pass even if loading did nothing. The file name has no extension. If the save dialog's filter appends a default one, the open dialog would look for a different name, so I need to check how the editor sets up its dialogs. Whatever the editor commands do beyond this probably needs work in the editor control itself, and I still need to look at that.

For the clipped cell, the test builds a report the way a dropped field ends up. It calls frmMain.CreateNewReport on a two-row DataTable, then adds a 300-wide XRTable with one row and one cell whose Text is bound to "Name". The detail band and the table are both 25 high. The fix probably belongs in how new reports or dropped cells are set up, so that cells can grow with their content. I'd rather have the test exercise CreateNewReport than set the cell's grow option itself. That way the test pins the behaviour a user sees, not a setting the test supplies.

What the test should pin down is this. After CreateDocument, it finds the bricks on the first page by their text. The first brick must be at least as tall as Graphics.MeasureString reports for its text in its own font, measured on a 1×1 bitmap. The second brick's top must not be above the first brick's bottom. Comparing against the brick's own font keeps the check honest whatever default font the report uses.

There is an edge case with the measurement. MeasureString is given no width here, so it gives one line's height, and these short names should not wrap within 300 units. The assertion messages include the rectangles so a failure shows the actual geometry. Both names are expected on page one, which holds for two short rows.